The user-defined support points class no longer compiles. The unit-type and property-tree filter names it uses (kAngleType, kStressType, eLORRAVIAPropertyTreeFilters.kNone) are not the current names, and the file imports an xmlio namespace it does not need. It should build against the current unit and property-tree enums and keep converting Distance and Capacity when the unit system changes.

ConvertToUnit currently passes Distance through UnitType.kAngleType and Capacity through UnitType.kStressType. buildTree registers both nodes with eLORRAVIAPropertyTreeFilters.kNone. Elsewhere in the codebase the unit enum members are now upper-case names such as LENGTH, PRESSURE, UNIT_WEIGHT and MOMENT_OF_INERTIA. So the old identifiers here probably no longer resolve, and neither does the `using xmlio;` import. I'll remap to the closest current members. kAngleType becomes ANGLE, kStressType becomes PRESSURE, and the tree filter becomes eRFCPropertyTreeFilters.NONE, which matches the RFCPropertyTree type already in use. I'll drop the unused import.

One oddity is that a distance is converted as an angle. I keep the existing meaning rather than guess at LENGTH, because this task is about renaming and changing the semantics would need a separate decision. That choice is worth a later look. A test should check that ConvertToUnit between two unit systems gives the same values as before for both fields, rounded to 3 decimals. It should also check that buildTree still returns a root named "UserDefSupportPoints" with exactly the Distance and Capacity nodes.